The customer app's test suite does not yet check two screens: marking a trip as a favourite from My Trips, and the bell on Home opening notifications. Both flows can break without any test failing. I want tests that prove each one works end to end.

This test class already drives a simulated phone through `server.Start` with a saved login and asserts on the text of the screen each `phone.Do` returns, as in the cancelled-trip bill case. Jobs 32 and 33 have no coverage. For favourites, I open Account, tap "Trip completed" and confirm I am on MyTripsPage. The new customer's favourite state is probably not fixed, so I count the "favourite_on.png" occurrences first and then require exactly one more after tapping "favourite_off.png". This works whatever the starting count is. It also catches a tap that does nothing, and a tap that marks or toggles the wrong number of hearts. A small `Count` helper splits the screen text on the marker and returns the number of occurrences.

For the bell, I tap "bell.png" and expect NotificationPage. I also expect at least one entry, "Kết thúc chuyến đi", which assumes the new customer probably has a finished-trip notification. Then tapping "back.png" must return to HomeView, so the test also checks navigation back. Nothing in the app itself needs to change for these tests.